The field holding the shared PeldeTorProgram.SettingsGUI object is called _guiForm, which suggests a form when it is really a plain state object (mode, data display, monitor direction, open flag). The name misleads readers and should be corrected across all the partial-class files.

Right now the constructor stores the settingsGUI argument in _guiForm, and the menu code reads and writes it. UpdateComMenu sets its Mode before showing or hiding the serial menu items. The monitor menu handlers set DataDisplay and MonitorDirection on it, and it is passed to PassGUIStateChange. The same type also sits beside _guiSettingsForm, which really is a GUI_Settings form. Having two "form" names for different things invites mix-ups. Nothing about behaviour is wrong; the problem is only the name. I am renaming the field to _guiState because it describes what the object holds. I am not changing the type or wrapping it.

The field is declared in one partial file and used in several others, and a separate class declares its own _guiForm field, which backs its GuiSettingsOpen, ShowFullData and GuiMode properties. Every reference has to move together, or the build breaks. After the rename I want a search for any remaining _guiForm. Since it is a pure rename, no new test is needed. The existing behaviour of mode switching and monitor menu state should simply still hold.